This form still depends on the Galvira.FinMatic namespace and the old type and enum names that belong to it: the LanteNoContactList contact list and the AcctPaymtState.OutboxSubmitPostdatedRemitt state. The model's contact list, payment states and options now carry different names. The form should build against the current model without that dependency. Queuing remittances, postdated or immediate, and opening the online docket form should keep working exactly as before.

Right now the form imports Galvira.FinMatic. It types FinApplication.Model.Contacts as LanteNoContactList in the handler that creates m_aOnlineDocketForm. In the two places that queue a remittance to the outbox, it sets the payment state to AcctPaymtState.OutboxSubmitPostdatedRemitt when fPostdated is true and to AcctPaymtState.OutboxRemitt otherwise. The model has moved on. The contacts collection is OnlineContacts, and the postdated outbox state is OutboxPostdatedRemitt. The FinMatic using probably does nothing useful anymore, so I am dropping it rather than carrying a dead reference. A companion view already makes the same kind of rename, from FinModelOptions to Options.

The fix is mechanical. I retype the local, rename the enum member in both places, and remove the using. Adding aliases or keeping the old names around would only spread the stale vocabulary. I keep the surrounding logic intact. The AcctPaymt is still built from the remittance, OutboxID still links it to the outbox item, and the immediate case still uses OutboxRemitt. The aList local is assigned but unused, and I leave it as it is. I still need to check that nothing else in this file relies on types from FinMatic. A test should confirm that a postdated remittance ends up in OutboxPostdatedRemitt with the right OutboxID, and that the state survives a save and reload.